The program-start tests only cover a bare host with the two test plug-ins. The real commissioning plug-ins that the build places beside the program are never loaded. We want the start tests to run with the commissioning plug-ins present too, starting with PJEZ. The tests that check the main window, the Extensions menu and a clean shutdown then need to accept what those plug-ins do at runtime. Without this, nothing checks that a real plug-in loads from its manifest and shuts down cleanly.

The started-program fixture is changing to copy Framework.dll and the CommissioningPJEZ folder next to the program. It also gets the selector and welcome screen past their startup prompts. Three checks in these host tests then break. First, the test asserts that the main form's title is exactly "Commissioning". A commissioning plug-in probably adds project or plug-in information to that title, so I'll relax the check to StartsWith("Commissioning"). That still keeps the application name pinned.

Second, the Extensions menu test compares its items to StartedProgram.Plugins in order. Now the menu also lists the commissioning plug-ins. I can't be sure of the order plug-ins are discovered in, since it probably depends on the folder listing. So I'll concatenate Plugins with CommissioningPlugins and compare both sides sorted. The check stays exact on which items are there, but it no longer depends on their order. If I hard-coded an order, the test would break whenever discovery order changed.

Third, the shutdown test. Closing the main form now makes the commissioning plug-ins ask whether to save their project. That modal dialog would block Close and DoEvents. I'll attach a handler to Application.Idle that looks at every visible open form other than the main form and clicks any button placed directly on that form whose text is "No". I'll detach it right after DoEvents so it can't touch later tests. I'm matching on the button text "No" because I don't know the dialog's type. The assertions after it still check that the main form is disposed, that AvailablePlugins is empty, and that the temp base path is removed. With the real plug-ins loaded, those checks matter more than before.